When I add or remove fields on a table locator and run a test, the results grid still shows the columns from when the screen was first opened. New fields get no column and removed ones linger, so the values no longer line up with the headers. The grid should reflect the current fields after every run.

Right now the view builds the grid columns in LocatorTableView_DataContextChanged. It clears radGridViewResults.Columns and adds one column per entry in the view model's GridHeaders, and it only does this when the data context changes. The view model fills GridHeaders once, in its constructor. I am changing the test run so it rebuilds GridHeaders from the current TableLocatorFields and raises a property change for "GridHeaders". The view still has to react to that notification, or the new headers never reach the grid.

I'll move the column building into a separate method. It will be called from the data context handler and from a PropertyChanged handler that filters on "GridHeaders". When the data context changes I unsubscribe from the old view model and subscribe to the new one. Otherwise a replaced view model would keep rebuilding this grid, and would probably keep the view alive too. A null or non-TableLocatorViewModel context still goes through the same column-building path.

A test should check two things. First, after a run with a field added or removed, the column count and headers match the fields. Second, a swapped-out view model no longer triggers rebuilds.